The fax client posts cover page requests to a cover service address that is written into the code. Pointing an installation at a different cover service means rebuilding the client. The address should be read from the application settings (key CoverServiceUrl), so each deployment can set its own.

Right now the cover page call in the FaxClientRepository namespace does a blocking PostAsJsonAsync to a fixed literal URL. If the response succeeds, it reads the body as bytes. Other code in the project already reads its service address from App.config: Constants takes EntApiUrl from the application settings. So the simplest consistent move is to read AppSettings["CoverServiceUrl"] through System.Configuration.ConfigurationManager. I'll also add the System.Net.Http.Json using that PostAsJsonAsync needs. I'm keeping the blocking .Result and the rest of the response handling as they are, because this task is only about where the address comes from.

One edge case is a missing key. In that case AppSettings returns null, and the call will probably fail instead of reaching any service. App.config, and any deployment configs, need the CoverServiceUrl entry added. It's also worth checking whether other code still holds the old literal. A test should pin down that the request goes to the configured address, and that a missing key gives a clear failure.